The cell-click handler that opens a snap quote from the prices grid, and the routine that saves and reloads an exchange's contract cache file, use local variable names that mislead. One variable named `tradingSymbol` holds a whole `DataFeed.Contract`. The exchange sits in `item`, and the trading symbol and the cache file name both sit in variables called `str`. That makes both methods easy to misread when working out what is passed where. Every local should be named for what it actually holds. Behaviour must not change: the same snap-quote and contract-cache results as today.

In the grid cell handler, the code selects the clicked row and reads the "Exchange" cell into `item` and the "TradingSymbol" cell into `str`. It returns early if either is empty. It then looks up the contract with `ReturnContractGivenExcgAndTrdSymbol` and stores it in a variable called `tradingSymbol`. It stops on null or on a `StrSeries` of "INDEX", and otherwise writes `str` into `Settings.Default.Symbol` before `ctmSnapQuote.PerformClick()`. The names are the whole problem. `tradingSymbol.StrSeries` reads as if a string had a series, and `Symbol = str` hides the fact that the trading symbol is what the snap-quote command picks up.

I'll rename these to `exchange`, `trdSymbol` and `contract`. `trdSymbol` echoes the wording of the lookup method's name. In the contract-cache routine, `str` is the `exchange + "_contract.bin"` file name. It feeds `new FileInfo`, `Path.Combine` and `ReadSavedContractAndUpdateUi`, so `fileName` is the honest name. I keep `fileInfo`, `lastWriteTime` and `path` as they are, because they already say what they hold.

I'm doing this as a plain rename, not by folding the cell reads into a helper or restructuring the early returns. The goal is readability with zero behavioural risk, and a rename keeps every condition, cast and call order identical. The parts to be careful about are the spots where the old names flow onward. `Settings.Default.Symbol` must still get the trading symbol, not the exchange. `ReadSavedContractAndUpdateUi` must still get the file name, not the full path. The existing comments describe the order of operations, and that order stays the same.

The same kind of tidy-up fits elsewhere: `temptext` for the tick size in the price-key handler, and `qstatus` for the lot count in the quantity check. I'll rename those alongside this for consistency. To check the result, the build must succeed. Clicking a non-index row should open the snap quote for that row's trading symbol, and clicking an "INDEX" row or a row with an empty exchange or symbol should do nothing. An exchange with no existing cache file should still be read back and have its dictionaries populated.